Saving a time sheet can leave the database transaction open when an account is unknown, or when an item or customer is missing from the lookup maps. Such failures should roll back cleanly, and creating an invoice must not continue from a time sheet that failed to save.

Right now the save loop resolves the account with globalvars.convertAccountToId. When that returns -1, the method returns early and leaves dbTransaction neither committed nor rolled back. The lookups into globalvars.items and globalvars.cards use the indexer, so they throw KeyNotFoundException on a missing key. Only FbException is caught, so that exception leaves the method with the transaction still open. I roll back before the early return. I also add a second catch for KeyNotFoundException that shows the same message and rolls back. I prefer this over rewriting the lookups with TryGetValue because the comments already describe the throwing behaviour, and a catch covers both lookups at once.

The invoice handler calls buttonSave_Click and then builds invoice items from the time sheets regardless of the outcome. I stop it when isUpdated is still set after the save. That relies on a successful save clearing isUpdated and a failed one leaving it set, which I still need to confirm. Tests should cover three cases: an unknown account, a missing item or customer key, and an invoice attempt after a failed save, which must not proceed.